Writes to the local SQLite store fail when another connection briefly holds the file locked. The background workers, the timer and the screen each open their own connection, so a log entry can be lost. A write that meets a short lock should wait for it and then succeed, not fail. Tests reading the store during these writes need the same tolerance.

Today the connection string in the connection class sets only the data source and Version=3. SQLite has no busy wait by default, so a statement that finds the database locked by another connection fails at once. The background workers, the timer and the screen each open a separate connection, so these collisions are expected rather than rare. Serialising every caller through one shared connection or a global lock would mean rewriting each call site. Setting BusyTimeout=30000 in the shared connection string fixes them all in one place. The test helper TestEnvironment.Query is hit by the same writes, so it needs BusyTimeout=10000 too.

The test should pin the waiting behaviour down directly. It opens its own connection, runs "begin exclusive", and starts a thread that commits after two seconds. While the lock is held it calls trackLogs with a message made unique by a GUID. After the commit it asserts that exactly one app_logs row has that log_info. Two seconds is well inside the 30-second timeout. It still needs a check that trackLogs goes through this connection string.